The storm sewer project no longer builds against the current support library. The trace level is now called HmTraceLevel.Informational, but our trace calls still pass Information or Info. Calls such as the ones in RefreshBoundControls and RefreshGraph need updating so the project compiles again and keeps tracing at the same level.

In the storm events form, RefreshBoundControls traces caught exceptions at HmTraceLevel.Information. RefreshGraph traces refreshNode and the duration and intensity unit indexes, using the fully qualified Syrofen.Support.Library.HmTraceLevel.Information. The shared enum now names this level Informational. Other call sites in the project use a second old spelling, Info. Both old names have to move to Informational. I am only renaming the level. The method name, the context object and the message or exception argument all stay as they are, so trace output keeps its meaning. I also keep the fully qualified form in RefreshGraph rather than tidying it. I could add an alias to the enum instead, but that would keep two names for one level.

The same rename is needed in the storm event group loader, the storm events components, the library form Disposed handlers and the storm events editor model. The framework's other renames come along with it: ChartType.LineChart becomes Line in the pond maker report, and SupportElementManager now takes (int)SupportElementType.PondMaker. Other references to the old names probably still need a search. This has no behaviour to test beyond compiling. A test that exercises the pond maker worksheet selection through SupportElementType.PondMaker would pin down that the new lookup still returns labels in the order the ids are given.